The clsDbPIC class carries a private ORDER BY check, CheckOrderBy, that appears to have no callers. Several sibling data-access classes carry similar helpers. Unused code like this misleads readers about how sort text is handled, so it should be removed.

CheckOrderBy in clsDbPIC matches the sort text against a pattern of word characters, square brackets, dots, commas and whitespace. It throws an ApplicationException on a mismatch and otherwise returns the text unchanged. Nothing and empty strings pass. As far as I can tell nothing calls it. Because the class is Partial, a call could still sit in another part of clsDbPIC, so I need to search every part before deleting it, or the build breaks.

The sibling classes (clsDbProductLocation, clsDbPosReceiptOptions, clsDbProducer, clsDbPosAdvert, clsDbPallet, clsDbPosOnSpecial) each hold their own variant, with different names, return types and handling of Nothing. I'm clearing them in the same pass and checking each for callers the same way. After removal, any Regex import may be left unused and probably needs a look. If no caller exists, query behaviour does not change, so a successful build is the main check.